In the GAC content check, two booleans in the same method are named loOverAllStatus and lOverAllStatus, and they mean different things. The first is the running result across all files. The second is only whether the current assembly passed ValidateAssemblyIntegrity. The names differ by a single letter, so the final status expression is hard to read and easy to get wrong. The local should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the method starts lOverAllStatus as false. For each file it resets the strong-name, name and version flags, then assigns the result of ZHelperRoutines.ValidateAssemblyIntegrity to lOverAllStatus. If that is false, it adds a CompilationException saying the assembly could not be verified. The running loOverAllStatus stays true only while that per-file result, lsignedStrongName and lnameFlag are all true, and then it takes lverFlag. Once it is false it stays false. The bug risk is all in the names: with "lo" and "l" prefixes on "OverAllStatus", anyone editing the ternary could easily swap them. I'll rename the per-file local to lbAssemblyVerified. That name states it is a bool holding one assembly's verification result.

I'm renaming instead of reworking the ternary or dropping the local, because I want no change at all in logic. Nothing changes apart from the variable's name: the initial false, the order of assignment, the exception text, and the "sticky false" guard. The other edits in this sweep are similar renames of misleading locals elsewhere. A test should still show that one unverified, unsigned, misnamed or wrongly versioned assembly makes the overall status false. It should also show that later good files do not reset it.